When exporting one person to the ZK enablement file, the device-enablement lookup runs even for people who are inactive or have no card, and who therefore get no line in the file. That lookup should run only when a line is actually written, with the output format unchanged.

Right now the routine opens HabiFileZK.txt for output and immediately calls Habilitada_En_Equipo_ZK(idPer), storing the result in a local variable. Only after that does it check whether bit 0 (the value-1 bit) of Persona(idPer).Status is set and whether Tarjeta1 is greater than zero. Those checks decide whether a record is printed. So for an inactive person, or one with no card, the lookup is evaluated and then thrown away. That is wasted work, and it probably invites trouble if the lookup does not expect such records. I still need to look at what the function touches before I claim more than that.

The simplest fix is to evaluate the call directly inside the PrintLine argument, after the padded Id, the eight-character name and the ten-character card fields. I could instead move the Dim inside the inner If. That would behave the same, but the value is used exactly once, so a variable adds nothing. Cant and the record layout stay as they are.

The edge case is the skipped person. The file is still opened, but now no lookup happens. A test should check two things. First, a person who is inactive or has Tarjeta1 of 0 or less produces no line and never triggers the lookup. Second, an active person with a card produces a line that is identical to today's output.